The object property wrappers and documentation builders are full of casts that convert a value to the type it already has, such as casting a setter's value to its own enum before casting to byte. These add noise and probably trigger redundant-cast analyzer hints. They should be removed without changing any behaviour or wire bytes.

In the visual object's Enabled setter and the button's State and ButtonType setters, the incoming value is first cast to eOnOff, eButtonState or eButtonType and then to byte before it goes to GTT25BaseObject_SetPropertyU8. The property's own type is presumably already that enum, so the inner cast does nothing. A single (byte) cast keeps the same value. The same pattern shows up elsewhere. Gauge getters cast a Value that is probably already short or byte. The documentation code casts _ObjID to ushort or UInt16 before BitConverter.GetBytes.

I am only dropping casts, not rewriting the properties, because the goal is readability with identical output. The one real risk is a type that is not what I assume. If _ObjID is not 16-bit, removing the cast picks a different GetBytes overload and changes the "1 2" text for ID 258, so I need to confirm its declared type. For the enum setters, the build does not confirm the property types, because (byte) on an object-typed value would still compile. A test should pin that the byte sent for each enum member is unchanged and that documentation for ID 258 still reads "1 2".